The client proxy for the update service's GetLastestVersionCode operation only sends the taxpayer's tax code and the client GUID. The service now needs to know more when a client checks for a new version. It needs the version the client currently runs, plus the name and code of the tax office at department level and of the tax office where the taxpayer files. Without these, the server cannot tell which version or which office a client belongs to. The async and Begin variants of the call should carry these values, in the order the service expects, so the server receives them.

Right now BeginGetLastestVersionCode and the two GetLastestVersionCodeAsync overloads build an object array with just maSoThue and clientGuid. They hand it to BeginInvoke or InvokeAsync under the operation name "GetLastestVersionCode". The shorter async overload forwards to the userState overload with null. The web method on the server side now takes five more string parameters: curr_version, tenCQTCapCuc, maCQTCapCuc, tenCQTNoiNop and maCQTNoiNop. SOAP proxy parameters are matched by the order of the invoke array, so the proxy has to grow to match.

I will extend the signatures in place rather than add new overloads next to the old ones. Keeping a two-argument path would let callers silently send an incomplete request to a service that now expects seven values. Changing the signatures turns every outdated call site into a compile error, which is what I want. The new strings go after clientGuid and before the callback/asyncState or userState arguments, keeping the usual proxy shape. The parameterless-userState overload keeps forwarding null as its last argument. The synchronous GetLastestVersionCode method and the End method probably need the same treatment, or a look to confirm they already match. The callers that start the version check then have to supply the current version and the tax office names and codes, probably from the configured taxpayer information. Null or empty values for the office fields may occur before the user sets them up, and the server will need to cope with that.

In a related place, ChangeValue is changing to take its value by ref so the converted 1/0 actually reaches the caller. Its call sites must add ref. A test should check that all seven values arrive in the declared order, and that ChangeValue's converted result is visible to the caller.